When automatic fetching is on, the invoice page download can overlap with the next one. The countdown restarts as soon as a fetch is kicked off, not when its results arrive. A slow service can therefore see a new fetch begin while the previous one is still in flight. The background worker also writes the message label and shared state from off the UI thread. Fetches should never overlap, all UI and shared state should be touched only on the UI thread, and closing the form mid-fetch should not throw.

Right now the Action run via BeginInvoke calls GetZyApiInvoiceDataList. That same background delegate then sets MsgLabal.Text on failure and assigns TaskList and PageCount. Only afterwards does the completion callback marshal onto the UI thread to run RepairInvoice and bind DgvDataList. Meanwhile the caller of GetOrderList calls AutomaticTimer.Start() right after starting the fetch. The tick handler stops the timer before calling ThreadTask, and the comment there claims ThreadTask restarts it. In practice the restart happens immediately. So a fetch slower than TaskInterval can overlap the next one, and TaskList can be replaced while RepairInvoice is reading it.

I'll keep the worker doing only the service call. The Success check, the message label, TaskList and PageCount all move into the UI-thread MethodInvoker, ahead of the existing null-list substitution and RepairInvoice. That keeps the existing order: TaskList is set from DataList before DataList is swapped for an empty list, so RepairInvoice still sees null and skips. At the end of that block I restart AutomaticTimer, but only when TaskStart is true. That way a user who stopped the task while a fetch was pending doesn't get the timer revived. I drop the immediate Start after GetOrderList and reword the tick handler's comment.

I considered a busy flag that skips ticks while a fetch runs. Restarting the timer from completion is simpler and uses the Stop the tick handler already does. The completion callback runs on a pool thread, and this.BeginInvoke can throw if the form is disposed or its handle is gone. I'll catch ObjectDisposedException and InvalidOperationException around it so closing mid-fetch is quiet. One thing I'm not fixing: if the worker itself throws, resData stays unset and the timer never restarts. I should check how GetZyApiInvoiceDataList reports errors. The Stop/TimeIndex path for a manual start probably needs a look too, since it no longer starts the timer itself.

A test should pin down three things. With a service slower than the interval, no second fetch starts before the first binds. The timer stays stopped if TaskStart was cleared mid-fetch. Disposing the form during a fetch raises nothing.